When I accept or decline a friendship request in the news feed, the tile shows nothing where the buttons were until the request's result arrives and the tile is rebuilt. During that wait it is unclear whether the tap registered or which choice was made. The spot where the buttons sat should show text naming the choice until the tile updates.

The tile gets its accept and decline buttons from CreateButtons. It splits the rect it is given into two halves, decline on the left and accept on the right, and builds an image icon on each. After a press, the buttons are probably taken away while the request is resolved. Nothing takes their place, so the slot stays empty until the new RequestResult rebuilds the tile. I can't redraw anything there later, because CreateButtons keeps neither the parent node nor the rect it was given.

I'll store both in fields when CreateButtons runs. A small ButtonPressed(string) method then puts a UIText with the id "pressed_text" into that same rect. It uses the existing "news_feed_friendship_request_text" style so it matches the tile's other text. I won't try to tear the text down myself, because the rebuild that the new result triggers replaces the whole tile anyway. The accept and decline handlers must call ButtonPressed with suitable text after they drop the buttons; that wiring still needs checking in the rest of the file. The fields are only set once CreateButtons has run, so ButtonPressed has to stay on the button paths. A test should press each button and check that "pressed_text" sits exactly in the old button rect with the expected label. It should also check that a later result rebuild replaces that text.